After `ApplyBytes` deserializes this property data block, `index` still points at the start of its payload instead of past it. Anything read next from the same byte stream starts at the wrong offset and comes out garbled. The cursor should land just after this block's data.

`ApplyBytes` first reads a length string through `BtConvent.ReadLengthString`, which moves `index` forward. It splits that string on ';' into entries of key, value and serializeIndex, and builds `serverIndexDic`. Then it slices the payload out with `ArraySubStartToEnd` and reads each field through the per-key offsets in the dictionary. Those reads move the dictionary entries, not the caller's `index`. So once the header is done, `index` never moves again, and a caller that goes on parsing the stream sees this block's payload instead of whatever follows it.

My plan is to add up the serializeIndex of every parsed entry as the header is read. After slicing, I advance `index` by that total. This reads as if each serializeIndex is that field's byte length, so I still need to check that the sum truly covers the whole payload. If it does not, the block's real size has to come from elsewhere. Entries that do not split into at least three parts add nothing to the total. Other property data classes probably have the same flaw and need checking too. A test should write two blocks back to back and check that the second reads correctly.